The config-reading and config-writing helpers in the MAMP utility code are hard to read and keep producing compiler warnings. Locals have vague or misleading names such as doc, doroldc, pc, res and assemblyloc. Strings get a needless ToString call. Catch blocks declare exception variables only to read the message and throw it away. Temporary variables exist only to be returned on the next line. I want this code tidied so each value's name says what it holds and the warnings go away. Nothing the code reads or writes may change.

This class parses and rewrites the Apache, MySQL, PHP and Nginx configuration text with regexes. The same few idioms repeat in almost every method. The outer match's value is passed to Regex.Match as m.Value.ToString(). The quoted path from the inner match is stored in a local called doc, or doroldc in the methods that rewrite DocumentRoot, ServerRoot, error_log, extension_dir and session.save_path. The port readers wrap int.Parse in try/catch, name the exception e, and then evaluate e.Message.ToString() and discard it. Several getters assign a result to doc or res and return it on the next line.

None of this is a bug. It is noise, and it misleads. Match.Value is already a string, so ToString does nothing. The catch body exists only to silence an unused-variable warning. The names hide intent: doc holds an ErrorLog or Alias path as often as a document root, doroldc is unclear, pc is the selected cache in writeCacheToPHPIni, assemblyloc is really the PHP binary folder used in the LoadFile lines, and phpVersion in DoesPHPVersionSetInConfigExists holds a full directory path, not a version. A reader can easily misjudge what a Replace call touches.

I want a mechanical, behaviour-preserving pass. I call the stripped old path oldPath everywhere. It is the same concept in each method and in the sibling class in the other project, so one name lets both be read the same way. The PHP binary directory becomes phpFolder, the cache enum local becomes currentCache, and the full bin\php path becomes fullPhpPath. In IsCurrentMAMPPathValid the result is the server root, so serverRoot. In GetMySQLDataDirFromConf pattern1 has no pattern2, so it becomes pattern. Where a local only carries a value to return, I return the expression directly. I write string.Empty instead of System.String.Empty for consistency with the rest of the file. The catch blocks become catch (Exception) with an empty body. I considered narrowing them to FormatException or OverflowException, but that changes which failures fall through to the default return, so I leave the breadth alone.

The edge cases I have to respect are the ones where a rename could change meaning. In the ServerRoot setter, oldPath is assigned but never read, and a comment names that variable, so the comment must follow the rename. The Nginx port getter still lets int.Parse throw on non-digits and still throws its own exception when nothing matches; folding the return into one line does not change that. In writeCacheToPHPIni the name comparisons and branch order stay exactly as they are. The regex patterns and replacement strings must come through byte for byte.

The checkMAMPservers class carries a parallel copy of this logic, with tmpname, cleandocroot and a catch that stores eparse.Message in an unused m3. I apply the same renames and the same catch cleanup there so the two copies do not drift apart. The rest of that file still needs a look for anything similar further down.

Since the goal is zero behaviour change, tests should pin outputs for fixed config text. The Apache and MySQL port readers should return the digits from a matching port line, and their default when nothing matches. The PHP module line should yield a version like php7.4.12. The doc-root and ServerRoot setters should produce the expected rewritten text and return values. writeCacheToPHPIni should produce the expected commented and uncommented extension lines for each cache name, including an unknown name. The Nginx port getter should throw on a missing listen line. Running these before and after should give identical results.